The game-data hash no longer builds now that a building definition's DropOff flags are a read-only collection that reports Count rather than an array with Length. The hash must still cover every drop-off flag, because peers compare these hashes to catch mismatched data.

In the data hashing code, each building definition feeds its fields into h. The DropOff part loops over b.DropOff up to its Length and adds 1 or 0 per entry. DropOff is probably now exposed as a read-only list, perhaps so simulation code such as the NearestDropOff lookups in BuildingWorld cannot change shared definitions. A list has no Length, so this loop is what breaks.

The smallest fix is to bound the loop by Count and keep indexing with b.DropOff[i]. Indexing still works on a list, and the values go into h in the same order and the same 0/1 encoding, so identical data should still produce the same hash. I prefer that to converting back to an array just for hashing, which would allocate for no gain. A zero-length collection adds nothing, as an empty array did. Other code that reads DropOff.Length probably needs the same change, so I should search for it. A test should check that two equal definitions hash the same and that flipping one DropOff flag changes the hash.